Two problems with the helicopter. After pausing and resuming with the engine off, the engine sound starts playing anyway. After a crash, while the game-over sequence runs, the player can still start the engine and fly the wrecked helicopter. Resume should bring back engine audio only if it was playing, and controls should stop responding once the game is over.

On resume, the code checks that gamepause is true, GameOverGUI.pause has gone false and MenuGUI.soundGameGlobal is true. It then calls audio.Play() without asking whether the engine was making sound before the pause. So a grounded helicopter with the engine off gets engine noise after resume. I'll make the call depend on soundOn, which is probably the flag for engine audio being active. I'll still clear gamepause either way, so resume detection keeps working. The rotor speed and engStart handling sits under a guard that only checks !GameOverGUI.levelComplete. After a crash it keeps running, so the rotor and engine still react.

I'll add !GameOverGUI.gameOverCHeck to that guard here. The movement script needs the same condition. Its OnCollisionEnter should also return early once the game is over, so a second collision cannot set off another crash. Tests should cover two things. Pausing and resuming with the engine off leaves the player's audio silent. Pressing Fire1 after a crash leaves the player's position unchanged.